Cancelling an index update from MySQL, or having one fail partway, should leave the search index exactly as it was before the run. Today it does not: the rows already handed to the index writer end up saved anyway. The saved sync date is not moved forward, so the index ends up holding a partial batch that the sync date does not account for. This applies to the judgement/case update and to the shared routine behind the other indexes. A cancelled or failed run should change nothing, so the next run starts from a clean, consistent state.

Both update paths open an IndexWriter in a using block, stream rows from a MySqlDataReader, and call writer.Commit only after the last row. Inside the loop, cancellationToken.ThrowIfCancellationRequested runs before each row, and the existing comment assumes that throwing before Commit means nothing is saved. That assumption is wrong. When the exception leaves the using block, the writer is disposed, and disposing an IndexWriter commits whatever it has buffered. Every AddDocument and UpdateDocument call made before the cancel, or before a MySQL or conversion error, is written to disk.

The comment is right that the sync state is not advanced, because that write comes after the commit. The result is an index that already holds documents from a batch the sync date says never ran. Keyed rows are simply replaced on the next run. Rows with an empty case key or id, though, go through AddDocument and would be appended a second time, so the duplicate problem the comments already mention gets worse.

My fix is to wrap everything from creating the MySqlCommand to writer.Commit in a try, inside the writer's using block. The catch calls writer.Rollback and rethrows. Rollback drops every change since the last commit and closes the writer. I considered two other options. One is to buffer documents and only open the writer after the reader finishes, but that holds a whole table in memory, and a full read can be large enough that the command timeout is set to 0. The other is to build into a temporary directory and swap it in, which is far more work than the problem needs. Rollback keeps the streaming design and simply makes the commit-or-nothing outcome explicit. I will also fix the cancellation comment so it says the writer is rolled back.

Edge cases. If ExecuteReader itself throws, nothing was written, and the rollback is harmless. If Commit throws, rolling back is still correct. A bare catch also covers OperationCanceledException, which is the case that matters most. After Rollback the writer is closed, so the later Dispose from the using block should do nothing. That is probably true for this Lucene.Net version, but I still need to confirm it. If Rollback itself throws, it would hide the original exception. I accept that risk rather than nest another handler.

The same change goes into the second routine, the one with the label, idField and idKeyField parameters. It has the identical structure and the same flaw. Callers do not need to change, because the exception still propagates as before. Only the on-disk effect differs.

The test should make the loop actually write something before it cancels. It should set the case sync state to an old date so rows are returned, record the judgement index's MaxDoc, and pass an IProgress that cancels the token once Done reaches 1. Then it asserts that UpdateCaseIndexFromMySql throws OperationCanceledException, that MaxDoc is unchanged, and that the sync state still reads the date it set. MaxDoc is a good measure here because any committed add, including the new half of an update, would increase it.